The sales-document code that reads EMV card data still refers to `TlvUtils` at its old `ValnoLia` location. That type now lives under the Ingenico ECR client utilities, so the file no longer builds. The call should use the current location without changing how the CVM tags are read. The file also carries alias imports it no longer uses, and these should be cleared out.

The method that parses `emvData` calls `ValnoLia.TlvUtils.ParseTlv`. It expects back a list of tuples, matches on `Item1` for tags such as "9F34", and reads the value from the third item. `TlvUtils` has probably moved to `ValnoLia.Client.IngenicoECR.Utils`, so I'll point the call at that fully qualified name. I'm keeping it inline rather than adding a using, because this file already resolves several names through explicit aliases and I want no new ambiguity. The lookups only work if the relocated `ParseTlv` still returns the same tuple shape, so that needs a check.

While I'm here I'll drop the `ResourceMessageKey` and `ResourceStringsManager` aliases. They appear to be unused, but I'll confirm nothing in this file still references them. A test should parse a known EMV blob and assert that the 9F34 CVM result is extracted unchanged.